The warehouse receipt import code in the Dynamics 365 BC plugin no longer compiles. It still imports utility and constant namespaces the project is dropping. It also calls the shared query helpers with a named argument the helpers no longer accept. This blocks the whole plugin build alongside the other files being cleaned up. The file needs to build again. The queries must behave exactly as before: comment-sheet lookups stay limited to "Whse. Receipt" rows, and lot/serial lookups stay limited to positive entries.

In this file, both `QueryApiObjByFilter` and `QueryObjectByFilter` are called with a named argument `filter:` in two places. One fetches warehouse comment sheets with the extra condition "Table_Name eq 'Whse. Receipt'". The other fetches assigned lot/serial tracking with "positive eq true". Elsewhere in the plugin, the same helpers take their extra condition in the position of a variable called `sAssistFilter`, passed after a null and a field list. So the parameter is probably named `sAssistFilter`, and the old name `filter:` will not bind. The file also pulls in several namespaces: the Hashtable, Strings, Log and Constant utilities, `RenlaTra.Common` and `ZentaLixRenlaTra.Constant`. These are being dropped across the plugin, and keeping them would likely break the build once those references go.

I'll keep the named-argument form and only rename it to `sAssistFilter:`. Switching to positional arguments, as the other call sites do, would mean writing out the null and field-list slots in between. That makes it easy to drop the filter into the wrong slot. The named form keeps the intent obvious. The filter strings and key fields ("No", `sLotRelatedDocNoField`) stay as they are, so the requests sent to BC should not change. I'll remove the stale using directives. I still need to check that nothing left in the file depends on a type or extension method from those namespaces. A string helper, for example, would now have to resolve from a remaining import.

The check is a clean build of the plugin. A test should confirm that both branches still send their assist filter: the API path and the OData path, for the comment sheet query and for the lot query. Two things should be visible in the built query: comment rows limited to "Whse. Receipt", and lot entries limited to `positive eq true`.